When the sales-total drawing tool opens, it always draws freehand, but the "自由手势？" checkbox does not always show that. The checkbox should appear checked on every activation, so that one press switches to polygon drawing and what the user sees matches how drawing behaves.

On each activation the tool sets `_usingFreeHand` to true and picks `DrawMode.Freehand`. It never touches `_chkboxDrawPattern`, so the checkbox keeps whatever state it had before and can sit unchecked while drawing is freehand. A user then has to press it twice to get polygon mode: the first press only brings the box into line with the mode. I want the checkbox to follow the flag. I'll set `IsChecked` from `_usingFreeHand` right after setting the flag. This is better than reading the flag from the checkbox, because the intent is that every activation starts in freehand.

Setting `IsChecked` from code probably raises the checkbox's Checked handler, which may set the flag or `_draw.DrawMode` as well. I still need to check that. Either way, `_draw` already exists at that point, and `DrawMode` is assigned from the flag straight afterwards, so the result is the same. The sales-total test should open the tool and press the checkbox once. It should then see "[ ]", and a drawn polygon with no store should report 未选中任何店面.